The remaining-time logic in BuildClock names a temporary for each elapsed span before passing it to CountDown. It has locals such as `idle`, `since` and an awkward `since2`. This makes the method harder to read than it needs to be. The time estimates should stay exactly as they are, but the code should read more directly.

The estimator works through several cases. In the linking branch it takes `last - at`, or `last - sampledAt` when a moving pace is known. At the end it falls back to the stage's rate since the last sample. Each time it stores the TimeSpan in a one-use local and then passes `.TotalSeconds` to CountDown. The name `since2` exists only because `since` was already declared in an inner block. That is a sign the temporaries add no meaning. I'll pass `(last - x).TotalSeconds` straight into CountDown in those three places. The braces around the single-statement ifs then go away too.

I'm keeping `idle` inside the `p.Eta` branch, because it is used three times there. It is compared against `eta`, subtracted from `eta`, and used in the final countdown, so inlining it would repeat the subtraction. Nothing in the order of evaluation or the values changes, so this is purely cosmetic. Existing tests of the linking countdown and the fallback pace should pass unchanged, and there is no new behaviour to pin down.